The bot spawn points have no upper limit on how many bots they create. The shared static list that tracks every spawned bot just keeps growing, so a long session can fill the scene with bots. I want spawning to stop once a configured maximum is reached, and to resume when bots die and free up room.

Right now each spawn point rolls its chance every Timer seconds and checks the distance to "Player" against MinInstanceDistance and MaxInstanceDistance. It skips spawning if one of its own live bots is within 8 units. Otherwise it instantiates a prefab, parents it, appends it to the point's bots list and to the static allBots list, and gives it a fall-attack button. Destroyed entries are pruned from both lists, stepping the index back after RemoveAt. Nothing checks how big allBots has grown, because it is a plain list. That is why there is no cap. My plan is to replace it with a shared Bots collection that enforces a maximum, and to route both the prune and the add through it, so the cap lives in one place rather than in a count check copied into each spawn point.

I still need to look at how Add behaves when the collection is full. The new object is already instantiated, parented and added to bots before that call, so a refused add could leave an untracked bot. Ideally the capacity check happens before instantiating. Any other code that still references allBots needs updating. A test should confirm that spawning stops at the limit, and that destroying a bot lets the next spawn go through.